The type converter's validity check gives wrong answers. Asking whether a type name string, or a Type object, names a subclass of the configured base type returns false, because it tests the value's own runtime type. Valid type selections get rejected in property editing. IsValid should answer correctly for names and for Type objects.

Today IsValid calls value.GetType().IsSubclassOf(GetBaseType()). If the value is a string naming a type, that checks System.String. If the value is a Type, it checks the runtime type object. Neither is ever a subclass of our base type, so the method rejects what the converter is meant to accept. It also dereferences value directly, so a null value throws instead of returning false. What I actually need is to resolve the Type the value refers to. A Type is used as is. A string is looked up by name across GetAssemblies(), using the first non-null result from Assembly.GetType(name, false) so a miss does not throw.

Once a type is resolved, the final check is a null-guarded IsSubclassOf. Unknown names and null values then return false. Anything else also returns false, including, probably, an instance of the base type's subclass. One edge case: IsSubclassOf excludes the base type itself, and I keep that strictness. The same IsValid pattern exists in the Fax.Reflection converter, so both should get this fix together. Tests should cover:
- a string naming a subclass in a loaded assembly
- a Type object
- the base type itself
- an unknown name
- null